Connections can only hold one queue per queue type, so there is no way to keep several named queues of the same type, such as mail folders, on a single connection. We need to create a queue under an arbitrary key, delete it together with its stored tasks, and rename it while keeping its tasks, tags and name. For connections that store data in files, these queues must persist on disk. Adding a named queue must never replace the connection's main queue of that type.

Right now the collection's item-added hook always writes `_byType[item.QType] = item`, so the most recently added queue of a type becomes the type's queue. That is fine while each type has exactly one queue. Once named queues of a type already in use can be added, though, a new folder would silently take over lookups by type. So the hook should register a queue by type only when no queue of that type is registered yet. The first queue of a type, the regular one, keeps its place. I haven't checked whether removal clears `_byType`, or whether any code relied on the replace-on-add behaviour, and that still needs a look.

For creating a queue, I look up the key first and return the existing queue if there is one, so callers can treat the call as get-or-create. If not, I construct an `OzQueue` with its ID and Name set to the key and add it. When `C.IsPersistent()` reports Files, I make it persistent under Communication/Queues/<connection id>/<key> with a "task_" prefix. For deleting, I remove the queue passing false for the flag that `Remove` takes, then dispose its `PersistentStorage` so the stored tasks go away. That assumes disposing deletes the files and that `PersistentStorage` is non-null for non-file connections, and both are worth checking.

I don't rename in place, because the storage path is derived from the key. Instead I create a queue under the new key, copy the tags, move every task through the existing `MoveTasks`, call `UpdateItem`, then delete the old queue. If the old key is missing or the new key is taken, the rename returns null. Tests should pin down get-or-create idempotence, that the type's queue survives adding a named queue of the same type, and that tasks and tags survive a rename.